The chart form tests do not cover building a view from two graphs. A user who overlays the active graph with another graph chosen in the overlay dialog, or who correlates two graphs, gets a new view, but nothing checks that this view opens, holds the right series, or plots the correct paired values. A regression in either path would go unnoticed. The suite needs coverage showing that an overlay of two measurements opens as an overlay form with both series, and that a correlation pairs one measurement's values against the other's at matching times.

The test class already opens a session with OpenSession and drives chart views, but it only builds views from one graph. The factory's CreateChartView takes a chart type, an array of charts and a string, and the overlay and correlate types are the ones that use more than one. I need two graphs from the same session, each filtered to one measurement. I'll add a small helper that builds a chart from the "ChartFormsTest" template in the dat directory, adds a discrete filter on "Measurement" for the given value, refreshes it and returns it. That keeps each graph's construction in one place and avoids repeating the template path.

For overlay, I check that the factory returns a TLra_OverlayChartForm, show it, and check that its MainChart has two series and that series 1 holds 60 points. For correlate, the form should have one series whose X values come from CPU and Y values from Memory at the same times. The session data probably makes Memory equal 100 minus CPU, so every point should satisfy Y = 100 − X. I'll compare to 6 decimal places so that floating-point noise doesn't fail the test. I'll also check that the series has 60 points, which shows the timestamps were matched and no points were dropped.

I build fresh graphs for each view rather than reusing the overlay's inputs. The overlay view may take ownership of the charts or change them, and fresh graphs keep the correlate check independent. Showing each form matters, because the series are probably filled on show or refresh. No production code changes. I still need to confirm that the template file exists and that the session contains both measurements.